Plug-ins like the analytics module have no way to ask the client which view is open right now. They can't tell whether it is a live view or an archive (player) view, and they aren't told when it closes or when a camera leaves it. The view manager should expose the currently open view to plug-ins, and should be null when no view is open.

Today the view-opening method closes the old view and stores the new one in `вид`. The close method clears every cell and nulls `вид`. The per-cell removal logs the camera through `usersActionsLogger` and clears the cell. None of this reaches plug-ins. I'll add a `CurrentView` property to the `IViewManager` interface, typed as `CommonControls.Interfaces.IView`. Behind it sits a facade created when a view opens. A real-time view gets a `RealTimeViewFacade`. Anything else gets a `PlayerViewFacade`, built on `players` and `панельПроигрывателя`, so plug-ins can see it as an `IPlayerView`.

I'm wrapping the view rather than handing out `вид` directly, because that keeps client internals out of the plug-in contract. It also gives the facade a place to raise `OnClosing` and `OnCamRemoved`. On close, I call `OnClosing` and null the field, so `CurrentView` is null between views. A camera removal is reported only when the cell actually held a camera. The two test fakes of `IViewManager` need a `CurrentView` that returns null. A test should pin down which facade type each kind of view gets, that `CurrentView` is null after close, and that removing a camera from an empty cell raises nothing.